The eSIM tests have four reliability gaps. The EID/ICCID read step can pass when neither the EID nor the ICCID was read. The profile-list read loop never ends if the device keeps returning failed responses. The profile switch check can throw when the target profile name is missing. An unexpected exception in the eSIM test leaves the device in LPA test mode with the activity still running. The wanted outcome is to fail correctly when the EID is missing, bound the loop, compare the target name without crashing, and clean up after errors.

I start with the EID/ICCID read. When all retries are used up and no ICCID was read, the code sets StatusEid to Passed. The reason is that the profile list is checked next. The comment above that branch says a missing EID with a read ICCID still fails. But the condition only looks at FlagIccidRead and RetryCount against RetryLimit. So a device that returns neither an EID nor an ICCID also lands in the pass branch. The fix is to add FlagEidRead to that condition. The skip then applies only when the EID is present and the ICCID is not. A missing EID falls through to whatever failure handling comes after that branch, which I still want to confirm by reading it.

The profile-list loop is a do/while. It runs while Status is not Passed and LoopCount is below LoopLimit. Today LoopCount++ sits only inside the branch that handles a PASS response. A device that keeps answering with a failure never moves the counter, so the loop never ends. I add an else branch on that response check that also increments LoopCount. Then every try counts and the loop stops at LoopLimit. I also change the comment next to the existing increment to match. One other option is to move the increment to the top of the loop. I don't do that because the pass path has sleeps and checks that rely on where the counter moves now. A separate else keeps the pass path as it is.

In the profile switch check, SwitchedProfile.ProfileName.ToLower().Equals("none") is used in two places. If ProfileName is null, this throws a NullReferenceException instead of treating the name as "not none". I replace both with string.Equals using StringComparison.OrdinalIgnoreCase. This gives the same case-insensitive match and returns false for null. It also avoids culture effects from ToLower. The second condition also compares FinalEnabledProfile.ProfileName using ToLower. That operand can probably also be null in some paths, and I still need to check how ReadESimProfileList fills it in.

The outer catch logs the exception, sets ErrorMessage, sets Status to UnhandledException and returns. If we were already connected, the LPA test mode that was turned on earlier stays on, and the eSIM activity keeps running. That can affect the next test on the same device. When FlagConnected is set, I call DisableEsimLpaTestMode and then run STOP on ActivityName, logging the ApkResult. Each call gets its own try/catch, so a failure in one does not skip the other or replace the original exception. DisableEsimLpaTestMode takes parametricdata by ref and may overwrite ErrorMessage. So at the end I set ErrorMessage back to ex.Message, and the report shows the real cause.

There is a finally block after this catch. I need to read it to make sure it doesn't already stop the activity or disable test mode. If it does, the cleanup would run twice. Status stays UnhandledException whatever the cleanup returns.

Tests should cover these cases. A device with no EID and no ICCID must not pass the EID step. A device with an EID but no ICCID after RetryLimit should still pass it. A device that always fails the profile-list command should stop after LoopLimit tries. A null target profile name should not throw, and "None" in any letter case should match. An exception thrown after connecting should lead to both cleanup calls, and ErrorMessage should still hold the original exception message.